Singleton access across the tile and manager code is verbose. Every call goes through the generic base, as in SingletonPerSceneMonoBehaviour<AnimationsManager>.Instance or SingletonMonoBehaviour<AudioManager>.Instance. This clutters call sites and repeats the base class at each use. The call sites should read simply as AnimationsManager.Instance and AudioManager.Instance.

In this tile class, OnMove reads the tiles' move speed through SingletonPerSceneMonoBehaviour<AnimationsManager>.Instance. MovementAnimationCoroutine starts its looping sound through SingletonMonoBehaviour<AudioManager>.Instance. Both refer to the generic base even though the concrete class already names the singleton. Since AnimationsManager and AudioManager derive from those bases, Instance and IsInstantiated are probably static members on the base. C# lets me reach them through the derived type name. So I can write AnimationsManager.Instance and AudioManager.Instance and get the same object, with the same lifetime, without touching the base classes.

The same pattern appears in RobotBehaviour, AdsPopupBehaviour, RoboticHand, TileBehaviourHandNode and TutorialManager, for WorldPresentationManager, ScreenFadePanelBehaviour and HintsController. I am cleaning those up together so the codebase is consistent. There is no behaviour change. A quick play-through should confirm that tiles still animate at TilesMoveAnimationSpeed and that the moving-loop sound still starts and stops.